On the calculator, pressing the decimal point before the first digit of a number is ignored. "C 5 + . 5 =" gives 10 instead of 5.5, and ". 5 + 1 =" gives 6 instead of 1.5. A leading decimal point should start a fractional number like "0.5".

The digit handler has two branches that start a fresh number. One is the first digit after an operation button. The other is the first digit after clearing or after a finished calculation. Both reset isFloatButtonPressed to false and then set currentNumber to a new NumberProject.Number built from the bare digit. If the user pressed "." just before that digit, the flag is thrown away and the digit lands in the integer part. That is why ". 5" becomes 5 rather than 0.5.

In both branches I'll build the number from zero with NumberProject.Number.AppendLastDigit, passing the current isFloatButtonPressed. Only after that call do I clear the flag. The ordering matters. AppendLastDigit probably handles the fractional-append case already, because the later isFloatButtonPressed branch seems to rely on it, so reusing it is better than special-casing a "0." construction here. When no point was pressed, appending to 0 should give the same integer as before. Tests should cover "C 5 + . 5 =" giving "5.5" and ". 5 + 1 =" giving "1.5", and the existing cases like "C 7 – 2 =" should still pass.